Picking a different date in the date combo box on the chat-history view does nothing; the list never refreshes. The LSH and TITLE columns of the grid also stay blank. Users need date filtering to work and each row to show its service id and name.

Right now the designer creates cb_date but never connects its SelectedIndexChanged event, so choosing a date never triggers a reload. The handler already in the form is cb_date2_SelectedIndexChanged. The name is unclear, but it is the one that does the reload, so I'll hook cb_date to it rather than write a second handler. The LSH and colTitle columns bind to DataPropertyName "LSH" and "TITLE". The data source that fills this grid probably returns "serviceid" and "servicename", so the binding finds no match and the cells stay empty. Changing the DataPropertyName values to those field names fixes it without touching the query.

I still need to confirm those column names against the data-access code. Setting a selection in code also raises the event, so I need to check that an initial SelectedIndex assignment doesn't cause an unwanted reload. A test should change cb_date and check that the grid reloads, and that the LSH and TITLE cells hold the service id and name.